The test scene's spell list covers only seven spells: fireball, frostbolt, lightning, tar pit, whale, shock wave and speed boost. The shield, barrier, magic mine, batter swing and balloon spells already exist in the game but can never be dealt, bought or tested in the built scene. The whale also lands with no warning.

Build the five missing spells with sensible colliders, lifetimes and visuals, and add them to both the shop items and the tutorial order. The whale should come out of a short-lived portal that opens over the aimed spot. This lets tests reach every spell in the game.

Today the scene builder makes seven spells. Each one is a pooled prefab wrapped by AbilityPrefab and Spell, and Items and TutorialItems list exactly those seven. The whale ability points straight at the whale projectile, dropped from an offset of 20 units up. Nothing opens over the target first, and no defensive or trap spell exists in the scene, even though the game has Shield, ShieldObject, MagicMine, BatterSwing, BatParticleCollision and BalloonAbilityResult behaviours.

For the whale I put a SpawnEffect between the ability and the projectile. It is a "SkyPortal" node with a PhotonView, a lifeTime of 1.5 and abilityToSpawn set to the whale, plus a "Swirl" particle child. The ability now spawns the portal at the same 20-unit offset, and the portal spawns the whale. The portal's name must not contain "Whale", because the pool probably looks prefabs up by part of their name and could hand back the portal when the whale is asked for. I note that in a comment so nobody renames it carelessly. Adding a whale field to the ability instead would skip the portal the task asks for.

For the new spells I follow the existing pattern: a Node with a PhotonView, the behaviour, a collider sized for its job except on the Balloon, a painted mesh or particle child, then Pooled.

The Shield needs a kinematic Rigidbody and a sphere collider of radius 1.5 raised by 1. The comment says it should not push its caster out while still being something explosions can meet. Its health is 20 and its lifeTime 6.

The Barrier is a 3 by 2 by 0.4 box with Health 40 and lifeTime 8, placed 3 units in front of the caster.

The MagicMine uses a trigger sphere and its own ExplosionPrefab, and is laid 1 unit in front of the caster.

The BatterSwing and its Swoosh child both carry the "ReflectingObject" tag, each with its own sphere; the swoosh sits off to the right and gets BatParticleCollision. swingTime is 0.5.

The Balloon sets flyTime 3 and flyHeight 2.

I give shield and barrier a new pale "ward" colour. The mine reuses fire, the bat reuses speed, and the balloon reuses force. All five use Power charge mode with zero or forward offsets, and I reuse plausible costs and cooldowns rather than invent new rules.

The Set calls suggest lifeTime, explosionPrefab, swingTime, flyTime and flyHeight are serialized private fields. The field names still need checking against each component, because a wrong name would probably fail only at runtime.

Items grows to twelve, and TutorialItems appends the five new spells after the existing order. That keeps the "one per charge mode first" opening intact, since the new ones are all Power.

Other code also has to change. The shop appears to lay out at most eight cards. With twelve items available, the match test that expects one shop card per available item would break, so it has to compare against the smaller of eight and the count. I should look at how AvailableItems is dealt and at any test that counts Items or TutorialItems.

Tests should pin down three things. The whale ability's prefab is a SpawnEffect that yields a Whale. Every new spell can be bought and cast without pool lookup errors. The shop never shows more than eight cards.